Clicking a flipped (or negatively scaled) sprite in the Animation preview tests the wrong pixel. A click on a transparent part can select the layer, and a click on a visible part can fall through. A click should select only when the pixel drawn at that spot is visible. The test fixtures also need a sprite sheet with truly clear pixels, so this fall-through behaviour can be checked.

The preview's hit test turns the click into a percent measured from the quad's LT corner. It then mirrors that percent once for each flip flag and once for each negative scale axis. After that it looks the pixel up in the sprite's bitmap rectangle and skips the sprite when alpha is 0. The drawn corners probably carry the flip and scale already, so the percent across the sprite is correct as it comes out, and the extra mirroring points at the opposite column. The fix in the click handler is to drop that mirroring. I have to pin the result down with tests, and today I can't. The shared `Sheet` helper always clears to opaque magenta, so no pixel has alpha 0 and the fall-through branch is never reached.

I'll give `Sheet` an optional `clear` flag that clears to `Color.Transparent`. PNG keeps the alpha, so the saved file keeps the clear pixels. The flag defaults to false, so every existing caller keeps the magenta sheet unchanged. The temp file name has to include the flag as well. Otherwise both variants would write to the same path, and one test could load the other variant's image. `StartWithLayer` gets the same optional flag and passes it through as `Sheet(64, clear)`. The new tests will widen module 10001 over the clear columns beside the blue box. They check that clicking a clear column leaves `Pt_Arrow` at (-1,-1) and clicking a visible one selects the layer, with and without `i_Flip_X`.